When a player opens the unlock window for a locked facility or area, it shows only the name, not what unlocking costs. Confirming also goes ahead whether or not the player can pay, so a new park can unlock 釣り堀 (60,000 G) with only its starting 50,000 G. The window should show the lock condition and its value, for example "お金 5,000Ｇ". Confirming without enough should show a "…が足りません" message and leave the item locked. Chip data should actually lock ﾄｲﾚ behind 5,000 G so this path is used.

DrawUnlockWindow draws only the chip's or area's name above the confirm button, so the player never sees what the unlock costs. In the confirm handlers, when dialogResult is 0 the code calls GameForm.UseUnlockNeed and then SetLockArea or SetLockChip with false, with no check that the requirement is met. I will build a cost string from the lock name and value string, GetLockName and GetLockValString for chips and the area's own versions at index 0, and draw it at y 64, between the name and the button. For the refusal I will test GameForm.CheckAchieveLockArea or CheckAchieveLockChip before UseUnlockNeed. If it fails, I push a dialog built from LT("<0>が足りません") with the lock name and return, so nothing is spent and the item stays locked. I still need to confirm the signatures of these checks. Checking at confirm time, rather than greying out the button, keeps the window flow unchanged and tells the player why it failed.

While here, the chip level sum reads GameForm.allChips_.ElementAt(i) for a chip index i. It should read main.AppData.chipData_[i], the same table the lock flags and tests use; allChips_ probably is not guaranteed to follow that order.

The chip test used to patch chipData_[8] to a 500 G money lock and assert an unclear "type 77" marker, because no row of chip.txt was locked. With ﾄｲﾚ locked at 5,000 G in the data, the test should use the real data. It should assert that "お金 5,000Ｇ" is on screen, that money goes from 50,000 to 45,000, and that chip 8 ends unlocked. The area test should check that 釣り堀 shows "お金 60,000Ｇ" and is refused with "お金が足りません". Money should stay at 50,000 and the area stay locked. After adding 20,000 and confirming again, money should be 10,000 and the area unlocked.